The UI tests each carry their own way of driving forms. This grid test file posts raw mouse messages itself for clicks, and it has its own reflection-based helper that answers message boxes. Other test files do the same kind of thing in different ways. The copies drift apart, and each new test has to relearn how to push input into forms under Xvfb, where SendKeys does nothing. I want the grid tests to click and to answer message boxes through the same shared helpers the other UI tests use. Assertions and behaviour must not change.

Right now the grid tests click by sending a left-button-down and a left-button-up message to the control, with the point packed as (Y << 16) | X, and then pump events. For message boxes, a private Answer method runs the body through Database.Drive. For each form Drive hands it, Answer reads the private msgbox_text field and presses the button whose text, with ampersands stripped, matches the requested answer. The delete-confirmation test, and the test that covers both validation and constraints, depend on that helper.

The problem is duplication. The login tests and the date-picker tests are moving onto a shared Ui class. That class runs bodies under a timer and reads and closes message boxes the same way, picking the box by its MessageBoxForm type name and returning the texts it saw. It also has Click(Control, Point) and Answer(string, Action). Keeping a second copy of each here means two behaviours to maintain. The Drive-based version also works differently from the timer-based one the other suites now use.

I will make the local Click helper call Ui.Click and keep its Application.DoEvents after it. Cell clicks still go through Click via GetCellBounds, so they need no edit. I will delete the private Answer and point the call sites at Ui.Answer. Its shape, an answer string plus an Action that returns a List<string>, matches the old one, so Assert.Equal and Assert.Empty on the texts keep working. The Send helper may then have no callers here, or it may still be used for key messages. I need to check that, and the now-unused usings such as System.Reflection, before removing anything. I could have kept thin local wrappers around the old mechanism. Delegating is the better choice, because it gives one place to fix input injection under Xvfb.

There are edge cases. With EditLock set, pressing Delete must still produce no box, so Ui.Answer has to return an empty list when no MessageBoxForm appears and must not hang. The "No" answer must leave both rows in place. In the validation test, the body's return value is captured through the closure (valid = grid.Validate(true)), so Ui.Answer has to run the body synchronously enough that valid is set before the assertion. The existing tests already pin down all of this: the exact Persian texts, the row counts after No and after Yes, and the CurrentCell and CurrentRowIndex values after validation fails. I will rerun them unchanged to confirm the shared helpers behave identically.